The left-edge spawn in SingleGenerator hard-codes its vertical range as -18 to 18. That range should come from one shared setting, so the spawn area can be tuned in a single place. Today the literals can drift from the other spawn directions and the arena size.

Right now `left()` fixes destinationX at -15 and draws destinationY from Random.Range(-18f, 18f). The same literal sits in two places: the first roll and the reroll inside the while loop, which repeats until the point is at least 3 units from playerTrans. If someone edits one and not the other, the reroll range and the initial range differ quietly. I'm replacing both with a single named bound, VALUE_BOUND_Y, used symmetrically as -VALUE_BOUND_Y to VALUE_BOUND_Y. I'm not adding a separate parameter to the method, because the other spawn directions probably need the same bound too.

The constant has to be declared in the class, and its value should stay 18 so behaviour doesn't change. The other direction methods still need a look for matching literals. The comment already notes that the loop never ends if no edge position is far enough from the player. A small bound makes that more likely, so the value should stay well above 3. A test should check that spawned Y values fall inside ±VALUE_BOUND_Y.